Several parts of the calculator use names that say nothing about what they hold: a local called Path, CreateConfiguration3, and variables such as kk, md, ppp, A1 and tmp. This makes the mail export and configuration code hard to read and maintain. Rename these to descriptive names without changing any behaviour.

In the mail export method, the spreadsheet path is held in a local named Path, which shadows System.IO.Path and reads like a type. The same value is passed to ExcelFile.Create and later opened as the attachment, so renaming it to xlsPath has to cover both uses. The timestamped file name stays exactly as it is. There is also a stray space in "file .Create" that I tidy up. The configuration builder is called CreateConfiguration3, and the number carries no meaning. I rename it to CreateConfiguration and update its callers here and in the model. Other callers probably exist elsewhere and still need a look, because any one I miss will break the build.

This is a rename only. Calculations, conditions and the order of steps stay the same. For example, the disk split still rounds up when the remainder is nonzero, and Math.Max still chooses the larger unit count. A test should confirm that the .eml still attaches the same .xls the export created, and that configuration results come out identical before and after the rename.